The conflict-resolution code for Outlook note synchronization keeps the user's choice in a local called `bentri`, a name that says nothing about what it holds. That makes this logic harder to read and review. It should be renamed to describe its role as the choice being applied, with no change in behavior. Similar cryptic or misspelled locals elsewhere in the codebase should be cleaned up the same way.

In the conflict handler, one local holds the SynchronizationConflictDlg.Result. It is taken straight from nextResult when that value is neither SyncAll nor SyncOne. Otherwise it comes from dlg.ShowDialog(form), and it is copied back into nextResult when chkSameConflicts is checked. After that it drives the switch that applies the decision and is returned. The name `bentri` is unclear and does not fit the nearby comments, which already speak of "the user's choice". Renaming it to `choice` makes the code read the way the comments do.

This is a pure rename. Every use of the local is inside this one block, so changing the declaration, both assignments, the chkSameConflicts copy-back, the switch and the return covers it all. The dialog flow, the repeat-box handling and the Cancel fallback stay exactly as they are. The same cleanup belongs in other files: `background` for an RtfTree, `appExiteEvent`, `copyNote` for a freshly created note, `foo`, `ppsd`, and `noteID`/`pageID`, which are really an index and a page number. No new test is needed, since there is no behavior change. Existing behavior, including the repeat-conflict path, should simply stay the same and the project should still compile.